The blind register-closing report (fechamento cego) does not reliably come out on the receipt printer when the register's only cash sale is worth 0,00, as happens with an even exchange. Operators then get no closing slip for a register that was legitimately used. The report should print as it does for any other closed register. In this case it should show the cash ("Real") total as the opening float of 50,00 and still count that zero-value sale in the number of sales ("Qtd Vendas: 1"). Any dialog text raised along the way should help explain a failure.

The blind closing goes through ImpressaoACBR.impressaoCaixaCego, which takes the register code, the configured ACBrPosPrinter, the terminal and the company. It builds the totals from the CaixaD rows of that CaixaC and writes the receipt to the port named by PORTA under [PDV] in Centralizador.ini. When the only cash sale carries DIN = 0, the report apparently never reaches the printer. My guess is that a zero cash total for the sales is read as "no cash sales", or a zero or null aggregate breaks the summary before printing. I still need to trace where the report treats zero differently from nothing, and make it treat a zero-value sale as a real sale that adds nothing to the cash total.

I prefer fixing the aggregation to skipping zero rows in the query. Dropping them would hide the sale from the sale count, and the count must still say 1. A fix that only special-cases the printing step would also leave the totals wrong.

For the test I want a real printout, not a mock. I point PORTA at a file inside the test database folder, save the printer settings through salvarConfiguracaoImpressora, and insert a closed CaixaC with two CaixaD rows on terminal 1. One is an ABERTURA with 50 in DIN. The other is a VENDA with 0 in DIN and CodVenda 1. I run the report inside Dialogos.Executar so that any message box is answered and its text ends up in the assertion message when the spool file is missing. Then I check that the file exists and contains "Real :                 50,00" and "Qtd Vendas:            1", column spacing included, so that both the cash total and the count are pinned down.

In the same test file I also correct a comment in the automatic-release test. It says that abreMenu starts the call with Task.Run. That is not quite right: abreMenu runs it off the window's thread on an STA thread of its own, and only the test itself uses Task.Run. The test's behaviour does not change.